The phone number list window has "add target device" and "remove target device" buttons, but they do nothing. A user with several devices loaded cannot copy one device's phone book to another and then write it out. The user wants to pick another loaded device as a target so that it takes this phone book row by row, including the speed dials where the device supports custom dial codes. The list should also be able to tell when a row holds nothing at all. Without this, each unit's phone book has to be re-entered by hand.

Today a phone entry row holds a primary number, a roll-over number, a speed dial and a tenant name. It tracks whether the memory fields changed from their originals and can clear itself. It has no way to take values from an entry DTO, and no single check for whether the row is blank. The view model's AddTargetDeviceCommand and RemoveTargetDeviceCommand are empty lambdas. Copying a book to a target means filling each target row from the source row, so the row model needs an import path.

I'm adding Import overloads to the row model. One takes a PhoneEntryDto and maps its DialCode to SpeedDial. The other takes a PhoneEntryWithoutDialCodeDto, leaves SpeedDial alone, and is meant for devices without custom dial codes. Null DTO fields become empty strings, so the row never holds nulls. That matters for the existing change tracking and for the new IsEmptyRow. IsEmptyRow is true only when all four fields are null or empty. Assigning the properties one by one goes through the normal setters, so notifications and IsMemoryChanged should still work. I'd rather not bypass them.

On the view model side, AddTargetDevice zips the target's entries with the source's, so a target with fewer rows takes only as many as it has. It rejects a null selection, the source device itself, and a device already in the list. A test should connect a 251-entry unit and the 12-entry keypad unit, add one as the other's target, and check the copied numbers and dial codes on the rows that exist. It should also check that a row with nothing set reports itself empty.